Braking the bike drops the engine pitch at an uneven, ever-faster rate instead of easing down steadily, and the wheel's "go" light shows up as a blown-out colour rather than the intended cyan-blue. Both should behave as designed so braking sounds and looks right.

Right now every call of the per-frame update ends with StartCoroutine(slowMotor()), whether or not the rider is braking. While slowing is set, each of those coroutines lowers the pitch by itself, so the number running grows every frame and the drop speeds up. The brake handler only sets slowing = true when bikeSpeaker exists. It never starts anything. I want exactly one slowMotor running per braking episode. So I start it from the brake handler and guard it with !slowing, which means repeated brake calls while it is already slowing start nothing new. I remove the per-frame start entirely. I'd rather not cap the coroutine count inside update, because the brake event is where slowing begins, so starting it there is the natural fit. I still need to check that slowMotor clears slowing when it finishes. Otherwise a second brake would never start a new one.

Separately, goColor is built as new Color(6, 203, 255). Color expects components from 0 to 1, so I divide each one by 255f. A test should brake repeatedly and confirm that only one slowMotor is active and the pitch drop rate stays steady. It should also check that goColor's components fall within 0 to 1.